When cut optimization is on, the laser's analog cut power does not follow the travel speed. Today the scale factor always comes out as 1, so the power stays at full level even when the motion slows. With optimization on, the power should scale between the minimum-feed fraction at rest and full power at the active path's programmed feed.

Right now, when myL_OptimizeCut is set, the Extra-derived Value is multiplied by (1 - myL_MinCutFeed) * Velocity / Velocity + myL_MinCutFeed. Velocity cancels against itself, so the factor is always 1 and the option does nothing. At zero velocity the result is also undefined. What was meant is a ratio of the current speed to the feed the path is programmed for. I want to divide by RadPC.ActivePath.Feed so that the factor is myL_MinCutFeed at rest and 1 at full feed, with a linear ramp in between. The value is still written through SetBufferdAnalog on myL_CutFeedPin.

Edge cases need a look. A zero feed on the active path would divide by zero. Velocity above the feed, for example from overrides, would push the factor past 1. I probably want to check how ActivePath.Feed behaves when no path is active. A test should pin down three points: the factor equals MinCutFeed at Velocity 0, equals 1 at Velocity equal to Feed, and equals the midpoint at half feed.